The message box form's bar manager, which holds the status bar with the message text and the previous button, is not tied to the form's component container. It is not cleaned up when the form is disposed, so every opened and closed message box may leave it behind. It should be released together with the form.

Right now `InitializeComponent` creates `barManager1` with the parameterless `BarManager` constructor and never creates `this.components`. The manager belongs to no container, so the usual designer `Dispose(bool)` pattern, which disposes `components` when it is not null, never reaches it. Since message boxes open and close often, this probably adds up. The fix is to create `this.components` as a `System.ComponentModel.Container` at the top of `InitializeComponent`, before the bar manager, and pass it to the `BarManager` constructor. That is how the WinForms designer does it itself, so the designer will keep it when it regenerates the file. Disposing `barManager1` by hand in `Dispose` would also work, but it goes against that convention.

I still need to check that the form declares a `components` field and that its `Dispose` override disposes it when it is not null. If it does not, I have to add that, or the container achieves nothing. A test should open and close `FMessageBox` and then confirm that `barManager1` has been disposed, for example through its `Disposed` event. It should also confirm that the form still opens cleanly in the designer.